The generated stub classes for the GTP NG stack objects, such as GTPNGGGSNRange and its sibling stubs, are full of noise: casts that do nothing, like routing a result through object before casting, or casting `this` to its own base type. They also spell out type names like `System.Guid` in full when a short name would do. This makes the stubs hard to read and review and hides the few lines that matter. The code should read cleanly, with behaviour unchanged: the same objects are created and the same property wrappers are bound. The public `_Create` signatures must stay the same for callers.

In this class, both `_Create` overloads take the result of `i_context.CreateNewObject` or `i_context.CreateOrGetObject`, cast it to `object`, then cast it to `GTPNGGGSNRange`. The protected constructor takes a `System.Guid`, and `init()` passes `(ClientObjectBase)this` to every property wrapper: `PropertyString`, `PropertyBool`, `PropertyInt` and `PropertySubNode`. None of this is needed. The class derives from ClientObjectBase, so `this` already converts implicitly. Whatever reference type the context methods return can be downcast straight to the stub type. The detour through object adds nothing at run time: a context that builds a different type still fails the cast with InvalidCastException. The comment above the first `_Create` still speaks of a double cast through object. I should reword it so it matches the single cast.

I am applying the same cleanup across the other stubs in this namespace, including GTPNGGGSNSessionData, GTPNGPCRFPlugin, GTPNGGGSNPlugin and GTPNGAPRange. In GTPNGGGSNPlugin and GTPNGAPRange, fully qualified `Ixlevik.RpFramework.Client.*` and `Ixlevik.RpFramework.Metaschema.*` names also collapse to their short forms. I am keeping the edits purely syntactic and not regenerating or restructuring anything. The risk stays near zero, and the stubs keep their current shape, including the `base((ITransactionContext)i_context, i_objectId)` call, which I am leaving as it is for now.

Writing `Guid` in place of `System.Guid` needs `using System;` in each file. Where short names like `PropertyMetadata` or `SchemaNode` replace qualified ones, the matching framework namespaces must be imported too. I still need to check each file's using block. I also need to make sure no short name clashes with a type in the stubs namespace. In the list wrappers, the typed `Get` returning `this[i_index]` without a cast only compiles if the indexer already returns the element type. `AddRange` can call `Cast` on the typed `IEnumerable<T>` directly. Both depend on the base list and indexer types, which I should confirm.

The first test is that the project still builds. Beyond that, a test should check three things: `_Create(context)` returns a `GTPNGGGSNRange`, and `_Create(context, id)` returns the existing instance when the id is already known. The third is that every property wrapper set up in `init()` is non-null and bound to the right key after construction, so the accessors behave as before.